In the repeat-command setup, only the plain variants of the repeat commands open their parameter dialogs. These are ReadSingleBlock, WriteSingleBlock, ReadMultiBlock, ReadBytes and WriteBytes. The Inventory and Inventory2 variants of the same read and write commands fall through without configuring anything. A user who picks, for example, an inventory-then-read-single-block repeat cannot set the block, length or write data, so the repeat runs with whatever was stored before or with defaults. Each Inventory and Inventory2 variant should get the same dialog and option setup as its plain counterpart.

The switch over TR3_RepeatCmd has one case per plain command. ReadSingleBlock fills ReadOption from the application option flags and takes the lock setting from the read dialog's LockInfo. The comment there already says the lock setting does not depend on which command variant is chosen. WriteSingleBlock picks the text or binary dialog from the write mode, and each dialog keeps its own stored input. ReadMultiBlock does the same as the single-block read but uses TR3DlgReadMultiBlock. ReadBytes only saves the dialog input and WriteBytes picks its dialog from the write mode, and they leave ReadOption and WriteOption at their defaults. The InventoryX and Inventory2X members have no case labels, so choosing one skips the dialog entirely.

The Inventory variants only prepend an inventory step before the same read or write, so the parameters the user edits are identical to the plain ones. I will stack the case labels for each Inventory and Inventory2 member onto the existing plain case. I could duplicate each block or add variant-specific dialogs, but either would let the variants drift apart, and the existing comment about LockInfo suggests the variants are meant to share settings. One thing needs a look: whether the code that later builds and sends the repeated frame handles these members the same way. If it keys on the plain member only, the stored input may not be used.

A test should pick each Inventory and Inventory2 variant and check that the matching dialog is shown. It should then check that the stored input and options are the same as for the plain command. Write variants should still follow the write-mode choice between the text and binary dialogs, and the byte variants should leave ReadOption and WriteOption at their defaults.